The tutorial test places its two starting horses by replaying a fixed script of key presses and drags. That only works while the camera happens to start in the right spot. It should instead steer onto a stable box that still has room, so the test stops breaking whenever the layout or the camera's starting position changes.

Right now each of the two horses is placed by typing a hard-coded sequence: "key a" three times, "drag 0 -1 0 0" three times, and for the second horse an extra "drag -1 0 0 0". After that comes "press placeButton", and every command is followed by 60 frames. The placer picks whatever is under the middle of the camera, so the test silently depends on where the camera starts and on how far each key or drag moves it. Another test file already has a routine, DragCameraOnto, that corrects the aim over up to five drags until the area's collider contains the camera's position. I'll make it public in the shared helper class next to Type and remove the private copy.

For each horse, I pick the first stable by name for which Get_HasRoom() is true. That choice is deterministic, and once the first horse fills a box, the next search skips it. I drag the camera onto that box and press placeButton. The test should still check that Get_HorseCount() reaches 2 and that the tutorial start quest finishes.